When a list control has no detail form attached, its navigator still shows the Add and Edit buttons, and clicking them does nothing useful. These buttons should be hidden whenever no detail form exists. Also, after a record is added, edited, deleted or batch-deleted, the list's page reload should happen through the change notification itself. That way code that replaces or hooks that notification gets consistent refresh behaviour.

Right now each mutating path calls ReloadData() directly and then OnDataChanged(). That covers the detail dialog returning OK, the single delete when DeleteData succeeds, and the batch-delete loop. DataChanged is a public EventHandler field, not an event, so it can be assigned, added to or left null. I want the refresh to be the default behaviour of DataChanged itself. So I initialise it in the constructor to a lambda that calls ReloadData, and I drop the explicit ReloadData calls before OnDataChanged. Subscribers who add their own handler with += keep the reload. Someone who assigns the field outright replaces it, which is then a deliberate choice. I update the doc comment to say the list reads its page again. I should check that OnDataChanged invokes the field, and that other callers don't now reload twice or lose a reload.

For the navigator, OnLoad runs FormLoadMethod first, which probably creates navigator and sets DetailForm. Right after it, when navigator is non-null and DetailForm is null, I set AddVisible and EditVisible to false. Tests should check that these two are hidden without a detail form and left alone with one, and that add, delete and batch delete each reload exactly once.